The Character code no longer lines up with the types it calls into, so it probably does not build. It reads offset and connection members under names those types do not use. It calls camera members that do not exist under those names. It also relies on several differently named absolute-value helpers on MathUtils where other parts of the class already use one shared helper. Please bring this part of Character in line with the current camera, connection, offset and helper APIs. Movement, landing, firing and chat-distance behaviour must stay exactly as it is today.

Character is a partial class spread over several files. This part handles stepping toward a target, landing, the fire-hold and release paths, and the chat/battlefield distance display. It reaches out to other types in a few places. It reads PosX and PosY off the result of GetRotatedOffset. It reads chatState on GameplayScreen.Connection. It bumps ShakeCount and calls FollowShot on GameplayScreen.ActiveCamera. For distances it uses two different helpers, MathUtils.AbsoluteAmount and MathUtils.AbsoluteNumber. These names do not match the members those types expose now, so I expect the compiler to reject every one of these references.

The fix is to call each member by its current name and change nothing else. The offset result exposes X and Y. The connection exposes ChatState. On the camera, the landing counter that goes up by 2 is Ammo, and the post-fire call is ResetAmmoHead. Those camera names are unclear next to the "landing shakes the camera" comment. Still, they are what the camera type offers, so I use them as they are and keep the comment. I could cache the GetRotatedOffset result in a local instead of calling it twice. I'm leaving that alone to keep this a pure renaming with no behaviour change.

The distance helpers matter most. The other Character files are moving every absolute-value call to GameHelper.AbsoluteValueB, and they already use GameHelper for AbsoluteValueD. Having one part call AbsoluteAmount for chatIndex and AbsoluteNumber for AngleStep invites quiet drift if those helpers ever differ on edge inputs. So all three calls here go to GameHelper.AbsoluteValueB. The chatIndex values then come from the same function as AngleStep, as they do in the sibling files. I still need to check that AbsoluteValueB really returns a plain non-negative magnitude. The AngleStep comment depends on that: a distance of 60 gives 2, a distance of 10 truncates to 0 and is forced to 1. If the helper did anything else with negative input, those numbers would change.

Other places have to move together with this one. The sibling Character files make the same helper switch and rename things like HasPendingReplacement, BattlefieldId, PlayerIndex and the camera's Deactivate. Any remaining caller of the old MathUtils absolute helpers or the old camera and connection names elsewhere in the project needs a search. I can't judge whether the old MathUtils methods can be deleted until nothing references them.

Tests should lock in behaviour across the rename. After one step, PosX and PosY should move by exactly the X and Y of GetRotatedOffset(angle, speed). Landing should raise the camera's counter by 2 and set TimerLimit to 20, TimerTicks to 0 and IsTimerActive to true. When FireHoldTime goes above 1f in State 3, State should become 2, the weapon should fire, the camera reset call should run once, and FireHoldTime should go back to 0. For the chat path, chatIndex should come out as the same positive distance whichever side the target battlefield is on. AngleStep should be 2 for a distance of 60, 1 for a distance of 10, and never 0 when the distance is 0.